Several small behaviours are wrong and nothing guards them. When a session is switched to another country with a region code the app does not know, the previous region stays active. Schema identifier lists can name the same required group or user field more than once. A stored setting such as "A&amp;apos;B" is unescaped twice and comes back as "A'B", not "A&apos;B". Short ids should count UTC seconds, so a local clock turned back repeats none, and ids taken from two threads at once must never collide. Each of these needs a regression test.

The rules region of this test class covers file loading and the time-stamp round trip. It has nothing on session geo data, schema identifier collection, settings unescaping or thread-safe ids. The existing id test only checks that long ids taken in a tight loop on one thread are distinct. Its name says millisecond ids do not wait for the next second, which is narrower than what I now want it to promise.

For geo data I set the fixture region to "DE" first. Then I call setSessionGeoData with "US" and the unknown "ZZ", and assert that regionAbbrev is empty and the active region is no longer DE. A second call with "CA" and an empty region should move both countryISO2 and activeCountry.ISO2 to CA. I restore "DE" at the end so later tests see the usual region. The restore does not run if an assertion fails first, so I should probably keep that in mind when a run fails.

For schema identifiers I populate the collection from three lab record fields. carePhysician_fullName is required, while reporter_fullName and recorder_fullName allow empty values. Assert.Single with an expected value checks for exactly one occurrence. So "carephysician_id" must appear once among the required ids, and "appuser_fullname" once among the app-user ids, even though two fields probably lead to that group. I still need to check how populate maps field prefixes to those lowercase ids before trusting the expected strings.

The settings case comes from the unescape helper, which replaces "&amp;" before "&apos;". Once "&amp;apos;" has become "&apos;", the apostrophe rule then turns it into "'". Moving the ampersand replacement to the end means every stored entity is decoded exactly once. My test string mixes this nested case with a plain "&amp;" and "&lt;", so that all three still decode. I assume getSetting goes through that helper; that still needs a look.

For ids I rename the test to say they stay unique. I decode a short id with base36ToTimeStamp and require it to fall 0 to 2 seconds after dateTimeToTimeStamp(DateTime.Now, 2015). That pins the epoch and unit, and it works only if that helper normalises to UTC, which I should confirm. I also start two threads. Each takes 200 long ids and one short id into a ConcurrentBag, and all of them must be distinct. The two short ids will likely fall in the same second, so the generator must serialise callers and advance past a second already used rather than return it twice. The file-name length cut and the UTC-to-local JSON dates are covered in the flat-file tests, so I leave them out here.